Pressing Loiter to brake while the drone is climbing at full throttle does not stop the climb. Also, after the second Cable Cam point is set, the on-screen Cable Cam text does not say "Cable Cam Set". Both should behave as a pilot expects.

The brake test already checks that brake clears after a short run and that no "BRAKE" warning stays up. It never checks vertical motion. The brake probably only cancels horizontal velocity, so the drone keeps rising after Loiter is pressed with channel_0 at "2000". The fix should stop climb as well as drift while the brake is active, rather than adding a separate vertical special case. In the same test I release Loiter, climb for 1 s, press Loiter and record the height. I then run 1.4 s and assert the drone rose less than 1 m. That limit allows some deceleration overshoot but fails on a continued climb.

In the Cable Cam flow, setting point two already switches sm_mode to 7 and sets Cable_Cam_Pos_2_set. The Cable_Cam_Text label probably isn't updated at that moment. I need to find where that label is written and set it to "Cable Cam Set" when point two is recorded. I'll assert that exact text right after the second A press.